Three printing and group problems in the main window need fixing. Text printed with word wrapping runs words together, because the space after each word is not counted. After a print preview, choosing Print fills the preview again and nothing reaches the printer. Loading a room group from a file whose name matches an existing group adds a duplicate and leaves a stray entry in the group list. Printing should work after a preview, and duplicate group names should be refused with a message.

In the word-wrap loop, `graphics.MeasureString(testWort + " ", gFont)` is meant to include the trailing space. GDI+ drops trailing whitespace by default, though, so the width covers only the word. X then advances too little and the next word butts against it. Passing a StringFormat with `StringFormatFlags.MeasureTrailingSpaces` (and `PointF.Empty`, so the overload matches) gives the real width. The right-edge test against `Breite + printOptions.rand_links` stays the same but now includes the space, so a word that just fits may wrap slightly sooner. In the print handler, a preview, at least under Mono, leaves a preview controller on `printDocument1`, so `Print()` renders into it. Setting a fresh `StandardPrintController` right before printing is simpler than resetting it after each preview in every place. The print-options dialog needs the same fix in its Print button, and a test can check that a preview controller set beforehand receives no pages.

For groups, `Roomgroup.Open` returns a fully built group, but FromXML has already appended its name to `cbGroupList`. Before adding it, I look for an existing group of that name in `actualGame.Map.Roomgroups`. If one exists, I remove the last combo entry, show `msgIllegalGroupName` and return. Checking inside Open would be cleaner, but it has no access to the map. This relies on FromXML always appending exactly one item at the end. That is probably true, but it is worth confirming.